Multilingual demo data is not checked per language. Nodes, device types and other names carry both German and English text, but the job tests compare them as one plain string, either directly or through ToString(). Whichever language that default picks is what the tests pin, and it comes out English ("MFL Electrical", "Line 1"). We want node names coming out of the plugin and the node-selection dialog checked in a stated data language, German in the demo ("MFL Elektrik", "Linie 1"), so that a language mix-up shows up as a failure.

Today the plugin test compares plugin.GetNode(6).NodeName straight to "MFL Electrical". It filters the selection view's Nodes with n.NodeName == "Line 1". It checks the node returned by ShowNodeSelection with new MultilanguageString(selected.NodeName).ToString(). All three assume one default language. The plain comparisons probably work only through an implicit string conversion that quietly picks one translation. So the tests pass whatever language a user has set, and they never show that the German text is stored or returned.

I'll make each check ask for a language. On the Node objects in the selection view, NodeName can be indexed directly, so the filter becomes NodeName["de"] == "Linie 1". The plugin's GetNode and ShowNodeSelection results carry the name in a form that has to be wrapped in MultilanguageString before indexing, so there I wrap and take ["de"]. Using ToString() would not work for this: it keeps the default translation and hides which language was chosen. The Id 4 check and the device article numbers have no language, so they stay as they are.

The sibling job tests get the same treatment. Node paths become "Lanvolia/Demo OEM/Projekte/Linie 1", MFL link targets become "MFL Elektrik", and device types are found by "Fluidisch" and "Elektrisch". The token devices view gains a German description, and the Ruplan language list is checked with the GUI language set to "en". The tests should pin exact German values, so any fallback to English in the data or the plugin's node serialization fails.